Daily global radiation totals come out too low whenever the weather file holds negative radiation readings, such as small night-time values. The hourly series is already clamped at zero, so the daily totals should use the same cleaned values and agree with the hourly data.

When the weather data loads, Iglob, Idir and Idiff are clamped to zero and above. DailyIglob is then built from data.GetCol(4), the raw column, in blocks of 24 hours scaled by 3600 * 24. Any negative reading therefore pulls the daily mean down, and the daily figure no longer matches the hourly Iglob that the rest of the model uses. The comment even admits this. The fix is to build the daily total from the clamped Iglob. One option is to clamp column 4 of data in place, but that would change the raw matrix under any other code that reads it. Wrapping the clamped vector in a new Matrix("Iglob", Iglob) and calling blockmean(24) on it keeps the raw data unchanged.

The count >= 24 guard stays, so with less than a full day DailyIglob is still null. A test should feed a series with negative Iglob hours. It should check that DailyIglob equals the mean of the clamped hours times 86400 and never drops below zero.